The internal worker behind ClearRange is named ClearRange2. The name says nothing about its role and reads like a leftover numbered copy. It should get a name that marks it as the shared core that the public clear and the paste, manipulation and cut paths all route through, with behaviour unchanged.

ClearRange2 is internal. The public ClearRange(row, column, rowCount, columnCount, dataOnly) forwards to it with ClipboardCopyOptions.All and reserved false. The paste path in this file calls it with the AsString or AsStringSkipHidden copy option, and both trailing flags set: reserved true, dontNotify false. A manipulation handler calls it with ClipboardCopyOptions.Formatting to clear formatting. Another path calls it after collapsing a span to its anchor. The "2" suffix suggests an alternate implementation, when really it is the single core that all of these share. Renaming it ClearRangeCore states that role.

I am keeping the signature exactly as it is, including the optional dontNotify, so every caller only needs its name updated. That covers the definition, ClearRange, the paste branch here, the Formatting manipulation case and the span-collapsing clear. Because the method is internal, the compiler will catch any call site I miss. No new test is needed. Existing clear, paste-as-string and cut tests should pass unchanged.